In the video button popup setup, the flag parameter of `init` is called "life reward", but the field it sets is `is_HARD_reward`. The mismatch misleads anyone reading or calling the method. The parameter should be named for what it actually controls: whether the popup grants a HARD reward.

Right now `video_btn_popup_obj.init` adds the component to `parent` and then copies its arguments into fields. The boolean parameter `is_life_reward_data` ends up in `is_HARD_reward`, so nothing in the signature says it picks the HARD reward path. The name is probably left over from an older idea of what the flag did. Renaming the parameter to `is_HARD_reward_data` makes the signature match the field. Renaming the field to fit the old parameter would be the wrong way round, because the field is what the rest of the class reads.

The behaviour stays the same. The type, position and default of `false` are unchanged, so positional callers need no edits. Any caller that uses the C# named argument `is_life_reward_data:` would stop compiling, so I still need to search the project for that name. The existing assignments stay untouched: `video_btn`, `analytics_refer`, and the repeated `GetComponent` calls. A test should pin down that passing true sets `is_HARD_reward` and that leaving it out keeps it false.